When M_compile_simple compiles a block, the function's fixed-last-destination flag (F_Fix_last_dest) is not reliably put back to the value it had on entry. A comment says the outer cleanup restores it on every path, but that does not happen. A changed flag can leak into later compilation of the same function. The flag should always end up at its entry value, whichever way the method exits.

Right now V_Old_fix_last_dest is declared and read partway through the method, just before the inner try that handles the variable and expression cases. The comment there says the outer finally restores it. It cannot: the local lives inside the outer try, so the outer finally cannot see it, and that finally only releases local links such as compiler. Whatever restoring happens is tied to the later inner block. Any path that leaves the method outside that inner try keeps whatever value the flag has at that moment. That covers the OutOfMemoryException catch that returns, and anything thrown before the save point.

I'll move the declaration above both try levels so the outer finally can see it. C# definite assignment needs an initial value, so I give it false, then read the real value as the first statement inside the try. I could instead wrap just the middle section in its own try/finally, but that leaves the early part of the method uncovered. Putting the restore in the outer finally, which already runs on every exit, is the simplest.

Writing the flag back in the outer finally after the inner restore is harmless, since both write the same saved value. If reading THIS fails before the save, the finally would write false, but the same cast would likely fail there too. I'll update the comment to match. A test should make compilation exit by an early or exceptional path after the flag has changed, then check that F_Fix_last_dest equals its value from before the call.